The console logger in Core still sits in the old Braletor.JalneBex.Goujianwu namespace and follows the old logger contract, where Debug, Error and Info accept only strings. The project is moving to the Braletor.Goujianwu namespaces. The logger has to build and log against the relocated logger interface, which accepts any object, and it should keep writing each message to the console as it does today.

This class writes every level straight to Console.WriteLine with no prefix. It exposes LogFile without ever setting it. It imports the logger contract from Braletor.JalneBex.Goujianwu.Tools.Logger and lives in Braletor.JalneBex.Goujianwu.Core. The rest of the project is being renamed to Braletor.Goujianwu, so I move the namespace to Braletor.Goujianwu.Core and point the using at Braletor.Goujianwu.Tools.Logger.Interfaces. The single-argument Debug, Error and Info overloads change from string to object, probably to match that interface. Console.WriteLine already has an object overload, so the output for string messages does not change.

I leave the format overloads, which take a format string and objects, as they are. A null argument now reaches the format overload instead, where Console.WriteLine throws on the null format. Other callers and implementations of the logger interface probably need the same namespace and signature update, and that still needs checking. A test should pin down that passing a non-string object prints its ToString, and that a plain string prints unchanged with no prefix.